When a software update is checked for or is downloading, the desktop app only writes the download progress to the debug log. The rest of the application, such as the RIA, never learns whether an update is available, downloading or downloaded, or how far the download has gotten. Please deliver that status to it so the UI can show update progress.

At the end of this software-update send method, the only thing that happens is a debug log entry, formatted as "Sent software download progress message to RIA {0:n1}%" from percentDownloaded. Despite that wording, nothing is actually sent. The method already has availableVersion, currentVersion, isUpdateAvailable, isDownloaded, isDownloading and percentDownloaded in hand, so the missing piece is routing them. I'll resolve IMessageRouter from ApplicationContainer.Instance and call HandleMessage with a SoftwareUpdateAvailabilityMessage that carries all six values. I'm placing the call after the logging so it runs no matter whether the log branch fires. That way progress ticks and state changes both reach subscribers.

The message type and its properties need to exist in Messages. Whatever forwards it to the RIA probably needs a look as well. The neighbouring SendStandardsUpdateAvailabilityMessage should be checked for the same gap. A test should confirm that one call produces exactly one routed message and that each field matches its argument, including a percentDownloaded of 0 and of 1.